The connection settings picked in the settings window do not reliably take effect. The database name, connection type and server instance stored in the application's Properties settings are not what the connection-string code consults. On top of that, choosing the database-file mode is not recognised: the app treats it as an unknown value, connects to the server instead, and overwrites the saved choice with "Server". The connection should honour the saved database name, connection type and server instance. File mode should be kept and should connect through the local instance, as the settings window intends.

Today the getter for the default database name reads `Settings.Default.DatabaseDefaultName` and falls back to "db_SampleClient_Prod" when it is empty. The connection-type resolution compares `Settings.Default.DbType` against Server and Client. When a value matches neither, it forces Server and saves `DbType` back as "Server". `BuildConnectionStringFor` takes the server data source from `Settings.Default.ActiveInstanceDefaultName`. The settings window probably writes its choices into `GarlaLio.Properties.Settings.Default`, under `DatabaseName`, `ConnectionType` and `ServerInstance`. If so, these reads look at different keys and the user's selection is ignored. A saved "File" is worse than ignored, because the fallback branch silently rewrites it to Server.

I will point those three reads, and the fallback write plus `Save()`, at the fully qualified `GarlaLio.Properties.Settings.Default` and its keys. The unqualified `Settings` probably resolves to another settings class in scope, so qualifying the name removes that ambiguity. I could instead add aliases under the old names, but that keeps two sources of truth. I will add a File branch before the fallback so a saved "File" survives. In `BuildConnectionStringFor`, File takes the same local-instance path as Local, since the database file is attached to the local instance. A short comment will say so. `UseLocalInstance` and `LocalInstanceDefaultUser` stay on the unqualified `Settings`. I need to check whether they also belong in Properties. The comparison against `WpSingleton.Instance2DefaultName`, which switches the database name, now runs against `ServerInstance`. I should confirm those values still line up.

Tests should cover several cases. A saved ConnectionType of "File" should produce a local-instance connection string and leave the stored value unchanged. "Server" should use `ServerInstance` as the data source. An unknown value should still fall back to Server and persist "Server". An empty `DatabaseName` should still yield "db_SampleClient_Prod".